Three gameplay bugs need fixing. A spell spawner set to the Random spawn mode spawns nothing. A data multiplier with a fractional factor wrecks integer fields: halving a crate's MaxItems of 4 should give 2, not 0. Validating a multiplier that targets localScale in the editor overwrites the target's real scale. Designers rely on all three behaving as configured.

In SpellSpawner the switch over SpawnMode has no Random case, so choosing it silently does nothing. It needs a loop over the cycles that picks random valid spawn points and random objects from ObjectsToSpawn. In ProceduralAbility_DataMultiplier the int branch computes prevValue * (int)CurrentValue, which casts the multiplier first. Any factor below 1 truncates to 0, so 4 × 0.5 becomes 0. Multiplying as float and casting the product gives 2. Separately, the localScale branch used for editor prediction writes Vector3.one * CurrentValue straight onto the target's transform. It should only record the predicted value and leave the real scale untouched.

I'll extend the existing spell test. After the instant spawn, switching to Random and spawning again should raise the DamageZone count to two. Then a crate with MaxItems 4 and a SIZE modifier of 0.5 should end with 2. Running OnValidate with the localScale key should leave its scale at Vector3.one.